When a saved accept-reason filter includes a whole group, reopening it shows that group with none of its child reasons checked. The user's selection looks lost. Restoring the filter should check every child of a group that was saved as a whole, so it matches what was saved.

In SetSelectedItems, for each group matching a filter in the criteria, I go through item.Children and mark each child selected only if filter.Values contains that child's value. When a whole group is saved, its filter carries no values. That makes Contains false for every child, so nothing gets checked and the group doesn't expand. The doc comment even describes this as the current behaviour.

I'll treat an empty Values collection as "the whole group": a child is checked when filter.Values has no entries or when it contains the child's value. The same isChecked flag already drives expansion, so a restored whole group also expands. I'll update the summary comment to match. Any needs System.Linq, which still needs a look in the file's usings. A test should restore a group with an empty filter and expect all children checked and the group expanded. A filter with specific values should still check only those children.